At startup, Main loads the first scene and then waits in real time for the version check to move the app on. The tests copy that same sequence by hand. The two copies can drift apart, and the tests may then check something the app no longer does. Both should use one shared startup step, and tests should be able to tell whether the version check answered within the wait.

Today Main calls SceneManager.LoadScene(Scenes.First), runs one Host.Frame(), and then calls Host.RunUntil with a 10f limit in real time until the active scene name is no longer Scenes.First. It throws away the result. EngineTest.StartApp repeats this with its own Load helper and asserts on the RunUntil result. Its version probably does not run the same single frame, so the test path and the real path already differ slightly.

I'll move those three steps into a public static Program.Start that returns the RunUntil bool. Main calls it and still ignores the result, so its behaviour stays as it is. StartApp asserts Program.Start() with its existing message, so the tests now run exactly the app's startup. Keeping the comment about the version check's own thread next to the method explains why real time is needed. The VersionCheck test's wait also switches from SpinWait to Host.RunUntil in real time, which puts all the waits on one idiom. A test should pin down that Start returns true once the scene leaves Scenes.First, and that the app then still reaches "Interface".